The PDF dictionary and array helpers that the form and signing code calls have cryptic names: `ConfigNode._FDe`, `PdfArray._rjb`, `_ymF` and `_R2d`. Code that adds radio widgets, removes fields or builds appearance streams is hard to read and review. These operations should have descriptive names (create, get item, remove at) across the project, with no change in behaviour.

In the radio-group widget code I create a new widget dictionary with `ConfigNode._FDe(context._G9g)`. When "Kids" is missing, I create an empty array with `PdfArray._rjb(xaKids.GetSource())` and attach it. I then scan the page annotations with `_ymF(j, true)`, which resolves the entry and compares it with the group's dictionary. On a match I drop the entry with `_R2d(j)` and stop. Nothing there is wrong; it is just unreadable. I'm renaming to `ConfigNode.Create`, `PdfArray.Create`, `GetItemAsync` and `RemoveAtAsync`. Those names match how they are used: a factory taking a source, an indexed fetch with a resolve flag, and an indexed async removal.

I'm keeping the arguments and the resolve flags as they are. The loop still removes only the first match. The other callers also need updating: field removal (both the Kids and the Fields paths), the appearance-stream state machines, AcroForm creation and the Extensions handling. I'll grep for any remaining uses of the old names. A test should check that adding and removing radio widgets gives the same Kids and Annots arrays as before.